In the 勤務状況 (work status) search screen, the 年月追加登録 menu item does nothing, because its click handler is empty. Users need it to add a month: they pick a year and month, and every staff member in the staff register should get a work-status row for that month, except staff who already have one. The new rows should appear in the grid and be written when the user runs 保存登録. Today the rows have to be made some other way. It matters because starting each month should not depend on entering rows one by one.

Today MenuKinmuAdd_Click has an empty body, so the menu item does nothing. The form holds the work-status rows in dtDtTable. Writing to the database is probably driven by the SwKinmuJyokyoAdd flag and happens in the 保存登録 path, so I want this handler only to change dtDtTable and set that flag, not to write to SQLite itself. That keeps one save path, and the user can check the new rows before saving.

For picking the year and month I'll reuse FormKinmuAdd from PrjStaff.KinmuJyokyo, opened with SwMode = 1 and a default year of January of the current year. If the dialog does not return OK, I stop. The staff list comes from ClsStaffCData.GetDbData using the current sort key. If that returns null, I return without changing anything. The wareki year is the part before '年' of cYmd.SeirekiToWareki for the first day of the chosen month. For each staff member I skip anyone who already has a row for the same Year, Month and SyokuNo in dtDtTable. SyokuNo is a string, so single quotes in it must be doubled in the Select filter. New rows are built by ClsKinmuC from the staff record, with index 3 set to the staff's strDat[0]. I copy the first 29 columns into a new row, turning values into long where the column type is long, and set CheckBox to false. After the loop I call SortNormal. I show the "保存登録を実行してください" message whenever SwKinmuJyokyoAdd is 1 after the loop. The handler does not reset it first, so running it twice for the same month still gives the message the second time if the flag was already 1.

Tests should open FormSrchStaff with TableNo 2 on a fresh database and answer the dialog. They should check that staff who already have a row for the month are skipped, that a cancelled dialog changes nothing, and that nothing is written to KinmuJyokyoC until save is run.